The achievement tracker carries some redundant code: an empty constructor that only calls the base constructor, and a boolean compared against true inside a ternary when saving achievements. It should read more cleanly, with no change to what is saved or when, as part of a wider tidy-up.

AchievementTracker derives from Singleton<AchievementTracker> and declares a public parameterless constructor whose body is empty and which only chains to base(). Removing it changes nothing, because C# supplies an equivalent public default constructor when no other constructor is declared. I should still check that no other constructor is declared in this class. If there were one, that default would not be generated. I should also check that the singleton base does not need a specific accessibility here. In the save loop over the achievements dictionary, the value is already a bool, so comparing it with true adds nothing. Using s.Value directly in the ternary still writes 1 or 0 under the enum name.

This is style cleanup that matches the same kind of simplification in other scripts. It is not a behaviour fix, so I am not refactoring further. The "AchievementsSaved" flag and the loading path stay untouched. A test should save achievements with a mix of true and false values and confirm that the PlayerPrefs integers are exactly 1 and 0. It should also confirm that the singleton still creates an instance.